The extras menu has a tips (glossary) entry, but there is no working screen behind it. A player should be able to open a tips list from the extras menu and browse the entries their play has unlocked, skipping the locked ones. Up and down should move the selection. Enter or a left click should show the chosen tip's text. Esc or a right click should fade back to the extras menu. Loading, fades and sounds should behave like the other extras screens, such as the music room, so the extras section feels consistent.

The extras screens here are driven by `Program.int_state`. Each screen owns a block of state numbers and advances through them one step per call. The music room's handler is the model: it initializes, loads the system images with `LoadUseImage("sys")`, loads sounds with `LoadUseSound`, fades in by lowering `int_alpha_back` by `int_fade_sp`, takes input, and fades out back to the extras menu at 400. The tips screen needs its own block. I'll use 460 to initialize, 461 for images, 462 for sounds, 463 to fade in, 464 for input and 479 to fade out. If the image load returns a negative value, the handler stores the current state in `int_state_keep` and goes to 800, as the other screens appear to do.

I considered folding tips into the music-room handler behind a mode flag, since the steps are nearly identical. I'm choosing a separate handler instead. The music room carries volume, track selection and play indices, and tips carry a selection, a shown entry and a scrollable list. Mixing them would make both harder to follow. The step scheme stays the same, so the two are easy to compare.

Input is the real work, in state 464. An up or down press is edge-detected through `flg_keys` and `flg_keyskeep`, and I set the keep flag so holding the key doesn't repeat. The press gives a step of -1 or 1. From the current `int_sel_sp_tips`, I walk in that direction while the index stays inside `flg_transit_tips`, and stop at the first entry flagged true. That entry becomes both `int_sel_sp_tips` and `int_sel_sp_tips_row`, and SE90 plays. When no unlocked entry lies that way, nothing changes and no sound plays. The list does not wrap.

This loop has several edge cases. With no selection (-1), down starts the search at 0 and finds the first unlocked tip. Up from -1 starts at -2, so the loop never runs. With a step of 0 the loop also never runs, which is why the step check belongs in the loop condition.

Enter or a left click (`flg_click[0]` against `flg_clickkeep[0]`) only acts when `int_sel_sp_tips >= 0`. It plays SE92, copies the selection into `int_show_sp_tips`, and splits `str_tips_text` for that index on newlines into `str_tips_text_draw` for drawing. Esc or a right click sets `int_alpha_back` to 0 and moves to 479. Every frame in 464 also calls `ChangeAlphaSpecialTIPS` and `ScrollList_TipsList` with `INT_SCR_TIPS_ST_Y_MAX`, so highlights and scrolling follow the selection. In 479 the alpha climbs to 255, and the state returns to 400 only once `flg_skip_delay` is false.

Several other pieces still need a look or need writing. These are `InitializeSpecialTips`, the fade and scroll helpers, the tips text table, the SE names SE90 and SE92 in `str_use_se`, the main dispatcher routing 460–479 here, and the extras menu moving to 460. A test should pin down the following:
- Up and down skip locked entries.
- The selection stays put at either end.
- Down from no selection lands on the first unlocked tip.
- Enter with nothing selected does nothing.
- Esc reaches 400 after the fade.
- A failed image load lands in 800 with `int_state_keep` set to 461.